When the CSV import flags cells that are too long or columns that are missing, the details window lists the problem columns, but nothing tells the user how many there are. With long lists the user has to count rows by hand. The window should show the number of listed problems in its label, in the form "Ilość: N", so the scale of the issue is clear at a glance.

F_CharacterLength fills DGV_missingCells with one row per offending column: its name, a number or the missing-column marker, and the lengths. It then calls ClearSelection and stops there. label1 on that form is never updated, so whatever text the designer gave it stays. The fix is to set label1.Text to "Ilość: " plus DGV_missingCells.Rows.Count right after the grid is filled. I count the grid's own rows rather than the source collection, so the label matches exactly what the user sees. That probably depends on the grid not having a trailing new-row placeholder (AllowUserToAddRows), and that setting still needs a look, because otherwise the count would be one too high. The existing test expects exactly two listed rows, which suggests the placeholder is off, but I'd confirm it in the designer.

For the test, I extend the existing scenario where Nazwa is too long and Uwagi is missing. While the details form is open, I read the text of label1 through Find and assert "Ilość: 2". That fixes both the prefix wording and that a missing column is counted alongside an over-length one. I keep the existing assertions on the listed rows and the JumpToRow selection so the new label doesn't disturb them.